The multicast socket helper can break when one of its per-interface sockets fails to set up. If setting the TTL, binding the shared port, or joining the multicast group throws, the connection keeps a half-configured, still-open socket. Later binds then skip that interface, and the socket list hands back a socket that never joined the group. Also, a network address change after disposal throws out of the system's event callback. Setup should be all-or-nothing per interface, and address-change handling should never throw. Callers should only ever see sockets that are fully set up.

At present `Bind` assigns `c.socket` to a fresh `Socket` before it sets the TTL, binds to `IPAddress.Any` on `_port`, and adds multicast membership for `c.ipaddress`. Any of those three steps can throw. The comment already notes that more than one socket can bind the shared port only if the platform permits it. When a step throws, `c.socket` is left non-null and open. The `c.socket == null` guard then treats that interface as done on every later `Bind`, so it is never retried. The `Sockets` property returns it even though it is not receiving the group. Separately, the `NetworkAddressChanged` delegate is never unsubscribed. After `Dispose`, `Bind` throws `InvalidOperationException`, and the exception escapes into whatever thread raises the network event.

My approach is to build the socket in a local variable. I configure it inside a try block, close it and rethrow on failure, and assign `c.socket` only once everything succeeds. That makes each interface either fully set up or untouched, and a later `Bind` can retry it. The other obvious option is to close and null out `c.socket` in a catch. It works, but the socket would still be visible to readers for a moment, so assigning last is cleaner. Rethrowing keeps direct callers of `Bind` informed. In the event handler I swallow exceptions, because nothing useful can catch them there. That covers the post-dispose `InvalidOperationException` and also transient bind failures during an address change. Unsubscribing would be the other fix, but an anonymous delegate cannot be detached as it stands, so catching is the smaller change. I also update the constructor comment to say the handler catches the exception.

Since a failure can now leave `c.socket` null, the `Sockets` getter and `Dispose` both need null checks before they touch it. A test should force a failure in one of the setup steps, for example a port already taken where reuse is not allowed. It should then check that the failed interface's socket is left null, that `Sockets` leaves it out, that `Dispose` does not throw, and that a later successful `Bind` fills it in.